Winning an egg level doesn't keep it won. The level-complete flag clears right after the win is handled, so the countdown timer can still run out and show the game-over panel over the win screen. The win should hold until the player leaves the scene. Interstitial ads should also be released when their scene is unloaded.

Today `LevelComplete` handles the win inside a block in its update and clears the static `missionComplete` at the end of that same block. Other scripts such as `TimerScript` probably read that flag to know the level is won. Because it is already false by the next frame, the timer keeps counting and can end a level that was already won. I'll stop clearing the flag in the win block. Instead, `Next`, `Restart` and `MainMenu` will reset it after loading a scene, so a new or restarted level never inherits a stale win.

With the flag staying true, I still need to check that the win block doesn't show the interstitial again on every frame. The test should pin exactly one "ad shown" after many frames. It should also check that the timer's text goes past zero, the game-over panel stays hidden and `TurnOn` stays active. A second test should check that each of the three navigation methods leaves `missionComplete` false. Separately, I'll destroy `interstitial` in an `OnDestroy` so the ad isn't leaked across scene loads. The same cleanup goes into the other scripts that hold ads, including the banner.